The device property panel shows phantom and missing entries. A device whose description yields no usable property lines still gets one empty category built from blank fields. The grid also gets one empty column more than it has categories. Worse, a property name that is part of an earlier name, such as "Color" after "TextColor", is treated as a duplicate and gets no category. The same happens to a value such as "Red" after "Reddish". Every distinct name and value should appear exactly once, with no blank category and no extra column.

Right now `prop` starts as a one-element array. The loader calls `Array.Resize(ref this.prop, i+1)` for each accepted line, so accepted lines overwrite or extend that first slot. When no line passes, the placeholder with null strings survives, and `createDevicePropeteryElemensGrid` builds a category for it. The grid sets `Columns = 1` up front and then adds one per new name, so there is always one spare column. I start `prop` empty and start `Columns` at 0. A device with no valid lines then produces an empty grid, and the column count equals the number of distinct names. I also pass 0 instead of 1 to the `DevicePropeteryCategies` constructor. I probably want that category to start from zero in the same way as it gains elements. I still need to check what that parameter means there before I rely on it.

The duplicate check is the real bug. `found` is built as "-A-B…", but the test is a plain `found.Contains(name)`, which matches substrings. I could switch to a `HashSet<string>`, but keeping the joined string is the smallest change. So I append a trailing "-" to `found` and search for "-" + name + "-", which only matches a whole name between separators. For `foundel` I do the same with "-" + foundel and "-" + name + value + "-". That only works if `foundel` is appended as key + "-" each time. I need to confirm that where `foundel` is extended, and adjust it if it isn't.

For edge cases, a name that itself contains '-' can't appear here, because lines are split on '-'. An empty name would now look for "--", which can't match unless an empty name was already added, so that behaves sensibly too. Genuine repeats must still collapse to one category and one element.

Tests should check four things. Input with no accepted lines leaves `prop` with length 0 and an empty grid. Names "TextColor" then "Color" give two categories and `Columns` of 2. Values "Reddish" then "Red" under one name give two elements. An exact repeated name/value pair still yields one element.